The shared constant holding the product name "CysaLia" is spelled CNS_ProtectName, which reads like "protect" rather than "product" and misleads anyone using it. It should carry a name that says what it holds, as part of a wider cleanup of misspelled and unclear identifiers.

The class caches a temp folder path. TempPath builds it once by combining Path.GetTempPath() with the public constant CNS_ProtectName, whose value is "CysaLia", and creates the directory if it is missing. The constant's name is a misspelling of "product". It is public, so other code may probably refer to it. I rename it to CNS_ProductName and update TempPath to use it. The value stays "CysaLia", so the temp folder location does not change.

I could add the new name and keep the old one as an alias. But this is part of a broader rename pass that also fixes names like excuteCookie, str2 and temp, so I prefer one clear name to a lingering alias. Because the constant is public, I still need to search the whole project for CNS_ProtectName and update every use, or the build breaks. A test only needs to confirm that TempPath still ends in the "CysaLia" folder under the system temp path.